When an InstrumentCatalog cannot get its product or that product's instruments, the subscriber cannot tell. If the product key lookup or the instrument download fails, OnData is still raised as if the load succeeded, and the catalog just holds an empty list. If an exception is thrown, it is logged and OnData is never raised, so a caller waiting on it waits forever. OnData should fire exactly once per load, whether it succeeds or fails. It should say whether the instruments were found, and when they were not, it should give the reason and a readable message. Callers can then tell an empty product from a failed download and react.

Today the background load works like this. If product_ is null or empty, it resolves the product with GetProductByKey. It then calls GetInstrumentsByProduct regardless of what came back, which overwrites ret, and dispatches a plain OnData with whatever list it got. The first ret is never looked at. A product that was not found still leads to an instruments request on an empty product. A failed instruments call looks exactly like a product with no instruments. The catch block only logs, so an exception means no event at all. The event is a bare EventHandler and has nowhere to put an outcome.

I'll change OnData to EventHandler<InstrumentCatalogEventArgs>, carrying the catalog, a ProductDataEvent and a message. That matches how the instrument lookup already reports outcomes. The lookup turns a ReturnCode into an event with ToEvent, so I'll make that method internal and reuse it, rather than writing a second mapping that could drift from it. ret starts as Success. If the key lookup returns Success but still gives an empty product, I treat it as NotFound. The instruments call is made only while ret is still Success. One private Deliver method sets instruments_ and raises the event on the dispatcher, and both the normal path and the exception path go through it. The exception path reports RequestFailed with the exception's message and an empty list. The failure message names the product key and the return code.

Handlers that subscribe to OnData need a look, because the delegate type changes. A test should cover four cases. A successful load gives Found, an empty message, and the instruments in Instruments. An unknown product key gives the mapped failure, and no instruments request is made. A failing instruments call gives the mapped event and a message that includes the return code. A thrown exception still raises OnData exactly once, with RequestFailed and an empty Instruments.